The element models cannot get what they need from the running simulation. They have no way to read the simulated time or step, to ask for a smaller step, or to stamp a branch with their own conductance. They cannot set or add to the right side of the equations, read back the last driven current, or solve a step early on the current values. The simulation also loses its time when the circuit is re-analysed and has no way to report an error. The goal is a simulation surface rich enough for parts such as motors, switches and scopes to work against.

Right now this part of Simulation offers almost nothing to element code. Beyond IsPlaying, the one public helper is Stamp(n, vs, sign), which stamps voltage source vs between ground and net n and flips the direction by sign. Parts like the DC motor now report a Conductance and a Kv, switches gain IsOpen, and the netlist now carries links from nets to elements. All of them need more than a ground-referenced source helper. I'm dropping that Stamp and giving parts a proper surface instead. Its callers still need a look so they move to the general stamping calls.

For time, I'm exposing Time and TimeStep as read-only views of SimTime and SimTimeStep. MaximumTimeStep is how a fast-sampling part bounds the step. Its setter only ever lowers SimTimeStep, and only for a value that is positive and smaller than the current step, so the smallest request wins. Larger or zero requests do nothing. That makes the bound sticky, and I still need to check that analysis resets SimTimeStep, or the doc comment's "until the next analysis" won't hold. ContinueFrom copies SimTime from the previous simulation and then calls SetSimTimeToNow, so a rebuilt circuit carries on from where the old one stopped.

For stamping, AddBranch puts a conductance between two nets. The value is the conductance of the element currently in `stamping`, and with no element set it falls back to MinimumBranchConductance. That constant is taken as 1 / OpenSwitchResistance, so a stray branch acts like an open contact instead of a short. The motor's 1/internalResistance fits this model directly. Whatever drives the stamp loop must set `stamping` per element, which I need to wire up wherever the netlist is stamped.

The right side goes behind SolverMA. SetU writes a row through SetRightSide, which ignores row 0 (ground) and anything out of range. AddJunctionCurrent2 accumulates through StampRightSide. SetJunctionCurrent ignores the element id and overwrites the row of the port's net, so two parts on one net would clobber each other. Additive callers should use AddJunctionCurrent2. Current(n) reads lastRightSide and returns 0 out of range. Something must copy the right side into lastRightSide after each solve, which still needs doing in the step loop.

SolveStep is for parts that need net voltages within the iteration. It returns early on an empty matrix. For a linear circuit it reuses the stored factorisation and circuitPermute. For a nonlinear one it factors a clone and a fresh permutation, so the matrix the iteration later factors stays untouched. If lu_factor reports failure it returns without changing anything. It solves a copy of the right side, leaving the real one intact, then pushes each node's voltage through SetNetVoltage. That writes volts, sets the Net's voltage, and tells every linked element. It updates the port too when the link's PostIndex is below CircuitPortCount, since internal nodes have no port.

I'm also adding the error state (HasError, ErrorMessage and an Error event meant to be raised on the main thread) plus fields for bandwidth, sub-iterations and real-time pacing. Where pendingError becomes HasError still needs to be written. Tests should cover these points. MaximumTimeStep ignores values that are zero, negative or above the current step. SetRightSide never writes row 0. SolveStep on an empty circuit does nothing. A nonlinear SolveStep leaves _circuitMatrix unchanged. After ContinueFrom, Time equals the previous simulation's time.